When a sale line is refunded a few units at a time, the refunds can fail to add up to what the customer paid. For example, with three units on a discounted line totalling 6000.01, refunding them one by one gives back 2000, 2000 and 2000, which is 6000.00, so one cent is lost. The refund amounts should always sum exactly to the line total, however the units are split across returns and a final cancellation. The refund preview in the desktop return screen must show the same amounts the service actually refunds.

Today `SaleService.ReturnAsync` handles two cases. If the return takes every unit still outstanding on a line, it refunds `LineTotal` minus the rounded share already returned, `Money.Round(LineTotal * ReturnedQuantity / Quantity)`. Otherwise it refunds `Money.Round(LineTotal * rl.Quantity / Quantity)`, which rounds the share of this return alone. So the final return is computed from a cumulative rounded figure, but each earlier partial return is rounded separately. On 6000.01 over three units, two partial returns of one unit each refund 2000 and 2000. The last one then gets 6000.01 minus Round(4000.0067), which is 2000.00. One cent disappears. The desktop return view model copies the same per-return rounding for its preview, so it has the same gap.

The fix is to round cumulatively everywhere. A partial return should refund the rounded share for everything returned so far, including this return, minus the rounded share for everything returned before it. Each return then moves one step along the same series of rounded partial sums, and the last-return branch becomes the natural end of that series. I'll keep the last-return branch because it uses `LineTotal` directly. I prefer this to fixing up the gap only on the last return: that already happens, and it still leaves intermediate refunds that do not match the cumulative amounts. Single-unit returns on a total of 100 come out as 33.33, then 33.34, then 33.33. An individual refund can be a cent off a naive third, but the sum is exact.

The desktop view model has to use the identical formula, and its comment should point back to `ReturnAsync`. Otherwise the preview and the real refund would disagree by a cent. Any other place that previews or recomputes refund amounts probably needs the same look.

The existing test uses round figures, 1500 off and a total of 6000, which hide the bug. I'll change it to a 1499.99 discount and pay 6000.01 to get a total that does not divide evenly. The test should then make two single-unit returns, expecting 2000 and then 2000.01. It keeps the over-quantity rejection. The cancel should refund the remaining single unit, 2000 for a quantity of 1, and leave three returns recorded. That pins down that the three refunds total the line exactly and that the cancel path shares the same cumulative rounding.